The laser test covers only the Laser component, which picks out interactables by layer. The LaserScript on the left hand, which picks them out by tag, has no check that it draws to the first hit and switches to the Interact material. Cover both so a regression in either one fails.

The existing test for job 20 exercises Laser on the right hand. With the pointer held, the line runs to the first hit or full length, the interactable flag and material follow the hit, and on release the line is off and hitInteractable is false. LaserScript is a separate component on "LeftHand" that makes the same decision by tag instead of by layer. Nothing covers it, so a broken tag check or a wrong end point would pass unnoticed. I'll extend this test rather than write a new one, because the scene setup is already in place and the behaviour is the same contract. I'll also reword the comment to say that Laser goes by layer and LaserScript goes by tag.

For the test, I move the left hand to (0, 0.8, -0.45) and hold Pointer on LeftHand. Then I assert that the far end of laserLineRenderer sits at z = -0.35 to three decimals and that its material is script.Interact. That position probably places a tagged interactable in the ray's path, but I still need to confirm it against the scene layout. I use Assert.Same for the material because LaserScript should assign the Interact instance itself, not a copy.